Toggling the unavailable, offline and watched filters sets their tick icons to paths that include the images folder, while the icons are first created with bare names. Closing these pages also skips the base close logic. The icons should show consistently, and pages should close cleanly.

When the filters are reapplied, this page sets unavailableIcon, offlineIcon and watchedIcon to "images/yes.png" or "images/no.png". A comment notes that the icons are first created with the bare names. If the image loader already resolves names against the images folder, the prefixed path probably points at a folder that doesn't exist, so the tick disappears after the first toggle. Another page's offline toggle uses the same prefix. I'll switch every assignment to the bare "yes.png" and "no.png" so they match how the icons are created. The alternative is to prefix the creation sites instead, but that would mean knowing how every loader resolves paths. I still need to check that the loader really does prefix the folder.

Close() here only starts a fade with this.Fade((byte)0, 6) and never calls base.Close(). That leaves whatever the base class does on close undone, probably some bookkeeping for page navigation. I'll add the base call after the fade. The same gap exists on several other pages and needs the same fix. Tests should check that navigating back to the main menu and reopening pages works.